The model assembly does not build at the moment. Some document classes are currently left out of compilation in AlbModel.csproj, but the version-to-type tables for them still refer to those classes with typeof, so the partial LorvaVelCustomsDocs and AlbModelCustomsDocs classes fail to compile. Examples include AirPreliminary, QuotaRDReport, TransitDateLimitDecision, RailwayBill and PermitChangeData. The assembly must compile again while those classes stay out of the build. The version tables for them should remain in the source, so they can be turned back on once the classes are compiled again.

Each of these builders creates a new ConcurrentDictionary<Version, Type> on every call and fills it with TryAdd. Every supported format version points to one generated class, for example AirPreliminaryType_169, ActSeizureDocsInCustAuditType_23, AppPersonSubmitDocsType_99, QuotaRDReportType_36 or TransitDateLimitDecisionType_246. The typeof expressions are resolved at compile time. So once the project file stops compiling a document class, every builder that names it breaks the whole assembly, even though nothing else in these methods needs the class.

I will not delete the builders. They hold version ranges that are tedious to rebuild, and the tables do not all cover the same range. Some start at 5.14.x, some at 5.11.0, some at 5.9.1, and some span 5.8.0 through 5.26.0. Empty stub classes would compile, but a lookup would then return a type that does not really deserialize the document. Resolving the types by name string would hide the problem until run time. Conditional compilation is the smallest change that can be undone. I will wrap each affected builder in a preprocessor block keyed on one symbol, ALBMODEL_ALL_DOCS. I will add the same Russian comment to every guard, pointing to AlbModel.csproj, so anyone reading it knows why the code is off. Builders whose classes still compile, such as DecisionWriteOffPayments and RecDecisionRevokePayments, stay active, so I only guard what actually fails.

The placement needs care. I will open each guard before the method's XML summary, so the doc comment goes with the method. Otherwise the summary would be left attached to the next member. The builder for AppPersonSubmitDocs has no summary, so its guard opens right at the signature. Adjacent methods each get their own guard rather than one shared block, so that they can be re-enabled one at a time. A using directive for a namespace that now has no types also breaks the build, as with PermitChangeData in another file. I will guard such usings as well. In this file I still need to check whether the NotifFinishControl using or the others are still needed by code that stays compiled.

There is more outside these builders. Whatever registers these builders in the document-type lookup probably calls them by name, so those call sites need the same guard or the build will still fail. I have to find every reference to the guarded GetDocTypeCache methods across the project. The classes excluded in AlbModel.csproj also need to match the guarded builders exactly: guarding one whose class still compiles does no harm, but missing one breaks the build.

A test should pin down three things. The assembly builds without the symbol defined. Lookups for the document types that are still enabled return the same classes for the same versions as before. A lookup for a disabled document type falls through to the normal unknown-type handling and does not throw, though I still need to check what that path does. Building with the symbol defined, with the classes included again, should also compile.